The coloured caption strip on the shared base window does not reliably run across the full top edge. In windows of other sizes built on the base form, such as the new job and declaration-element windows, it can fall short or sit wrong. It should always fill the top edge.

Right now `lbl_Caption` sits at `Point(0, 0)` with a `Size` of 300×23. It is anchored Top|Left|Right. Anchoring only keeps the right margin the label had when the anchor took effect. So a derived form that sets its own size, or is created at a width other than the one the margins were recorded against, probably ends up with a strip that does not line up with the client area's right edge. Nothing else ties the label to the edge.

Docking it to the top is what the label actually means. The width then always follows the client width, whatever the derived form's size, and the 23-pixel height from `Size` still applies. That makes both `Anchor` and `Location` redundant, so I drop them. I keep `Size` for the height. One thing still needs a look: how the caption interacts with other docked controls. If `PanrentPanel` is docked too, the z-order decides whether the panel lays out below the caption or under it, and derived forms that place controls near the top may shift.

A test should open a derived form at a width other than 300. It should then assert that the caption's `Top` is 0 and its `Width` equals the form's `ClientSize.Width`.